Database reads in the backup/restore tool leak. Several helpers leave their reader and the connection they opened hanging on the normal path, or close them only when an error happens. One helper hands back a reader whose connection nobody ever closes. When the database path is not in the registry, the fallback query on the master database can fail because a reader is still open on the same connection. A company code that is not stored as text makes the backup loop throw. Connections should always be released, and these paths should work.

Right now the first reader helper returns `bRes` from inside the try. Its only cleanup sits in a bare catch, so a successful call never closes the reader or `conReader`. The helper that fills `dtData` has the same shape: the reader and `cmd` are released only in the catch, and the connection is never disconnected. The helper that returns a reader opens `conReader` for itself, but once the reader goes back to the caller nothing is tied to that connection. I want cleanup in `finally` blocks that close the reader, dispose the command and call `SqlUtil.DisconnectSQLServer(ref conReader)`. The catches should just record the message in `errorMessage` and return.

The returned reader can't be closed inside the method, so I pass `CommandBehavior.CloseConnection` to `ExecuteReader`. The caller's `Close` then releases the connection as well. Its callers elsewhere then have to actually close what they get back, so the licensor and licence readers in the other classes need `Close` calls in `finally` blocks or after their loops. If the method fails instead, its own catch should disconnect.

In the path lookup, the registry reader is still open when the code falls back to `GetDBPathName(con, "master")` on the same connection. The second command will likely be refused while that reader is open, so I close it first, both in the else branch and in the catch, checking for null in the catch. For the company list, the `(String)` cast on `CompanyCode` throws for anything that isn't a string, including DBNull, so I use `ToString()` instead.

A test should pin down three things: the connection ends up closed after each helper on both the success and failure paths, the path lookup still resolves through master when the registry gives nothing, and a backup over a non-text company code completes.